Controls bound to our model objects do not refresh when the model changes a property from code, at least when running on Mono. The model raises INotifyPropertyChanged, yet the bound control keeps showing the old value until the user edits it. Model-side changes should show up in every bound control on every runtime, through all three of the binding helpers.

The three binding helpers in this module each build a Binding and add it to the control's DataBindings. After that they rely on the runtime's PropertyManager to notice model changes. On Mono the PropertyManager probably listens only for "<Property>Changed" events. Our models notify through INotifyPropertyChanged instead, so the binding never re-reads the model. Adding a "XChanged" event to every model would be invasive. The direction that reads from the view into the model works, so only the model-to-view direction needs help.

I'll add one small private helper and call it right after each DataBindings.Add. If the model implements INotifyPropertyChanged, the helper subscribes, and when the property name matches it calls binding.ReadValue(). It checks binding.IsBinding first, because the binding may be cleared or the control not yet bound, and reading then makes no sense. Models that don't notify are left alone. On .NET, where INotifyPropertyChanged is already honoured, the value is just read twice, which does no harm. One caveat: the handler keeps the binding alive for as long as the model lives, and ClearBinding does not unsubscribe it. That needs a look. A test should change a model property in code and check that the bound control's property updates, for each of the three helpers.